The studio light count goes stale in two cases. After a full light-spot update in which every spot is hidden, the count keeps its earlier value. Removing a spot that is currently hidden also leaves the count unchanged. Hidden spots are still lights, so the count should always match the real number of spots.

In the full-update handler, `_countLights = e.LightSpots.Count()` is set inside the loop. The code's own comment says that loop body never runs when every spot is hidden, so the count keeps its old value. The value does not depend on the loop at all. Setting it once after the loop, before `LightSpotsUpdated()`, fixes this and also stops it being recomputed on every pass.

The per-spot handler treats `Removed` and `Hided` together and breaks when `lightSpot` is null. A hidden spot has no item, so removing it skips everything after that check, probably including the count decrement. I will keep the early break only for `Hided`. Hiding a spot that has no item should do nothing, but a `Removed` must still lower the count. I still need to check that the code after the check handles a null `lightSpot` safely on the `Removed` path.

Tests should pin down two things. First, an update with only hidden spots reports their count. Second, hiding and then removing a spot lowers the count by one.